Several loops in the report-parameter code use numbered names for their loop variables: l1, l2 and l3 for the RDependedParameterLabel items, and par1 for a child CydaLixParameter. These names give no hint of what the variable holds. The loops that mark dependency labels deleted and reset their available parameters, and the loop that applies a constant mapping to a child parameter, should use names that say what each element is. Other numbered locals elsewhere in the codebase are getting the same treatment. Behaviour must stay exactly the same.

Right now the UseRange setter walks DependsOnParametersCollection when the value is true. When it is false it walks MinDependsOnParametersCollection and MaxDependsOnParametersCollection instead. In every case it sets Deleted on each RDependedParameterLabel, using l1, l2 and l3 as the loop variables. Near LateLoadPossibleValues, another loop calls ResetAvaiableParameters through l1. In the constant-mapping branch, a loop over par.ChildParameters calls its variable par1. Once it finds a child whose Name matches map.DestinationParameterName, it sets IsSlave and Values.ValuesStr and then breaks. The digits only exist to keep names apart, and they read as if the variables were related or ordered.

Each of these foreach variables is scoped to its own loop, and the loops are siblings rather than nested. So the same name, label, can be used in all three label loops without any clash, and that makes the deleted-marking branches read alike. For the mapping loop I will use childParameter. It says what the item is and stays clearly apart from the outer par. Before I settle on label or childParameter, I need to check that no enclosing scope in those methods already declares that name. C# rejects a local that shadows an enclosing local, so a clash would stop the build. Fields or properties with the same name would not clash. I am leaving the misspelled ResetAvaiableParameters as it is, because renaming a member would reach beyond this file.

None of the logic changes. The same collections are iterated, the same members are set, and the break still fires on the first match. The main check is that the project compiles. Existing tests for the UseRange toggle and for constant mappings marking a child as slave should pass without any change.